In the base repository's partial update method, the parameter that lists which columns to write has a vague name (pCampos). Callers such as the new fila de cancelamento and lote transmission code pass column names like "situacao" and "mensagem". The name should say plainly that these are the columns to update, while behaviour stays exactly the same.

Today Atualizar(T, params string[] pCampos) queues a pending action in lstPendentes. That action calls AtualizarColunas with only the entries of lstColunas whose Name is in the given list, compared case-insensitively. The logic is right. The only problem is that "pCampos" does not say these are the fields to be updated, and more callers now depend on this overload. I am renaming the parameter to CamposAtualizar and updating its one use in the lambda. The filter stays as it is: the same OrdinalIgnoreCase Contains against lstColunas. The new name drops the "p" prefix that the other parameters use. I accept that inconsistency because the name now reads as what it is.

Positional calls such as Atualizar(pFila, "situacao", "mensagem") are unaffected. A caller that passes the argument by name, pCampos:, would stop compiling, so I still need to search the project for that. An empty list keeps giving an empty column list, as before. A test should check that only the named columns are written, that the name match ignores case, and that unknown names are ignored.